After the common parameter dialog is saved, reopening it no longer shows the saved strategy ratios correctly. It should reopen cleanly after its own save, show the stored ratios (the first at 100 by default), and save again, as often as needed.

On save, the dialog clears _param.StrategyRatioConfig and then adds four entries, one per strategy ratio box (nudStrategyRatio1 to nudStrategyRatio4). Each entry is the box's IsText followed by "^". These are ratios, so the code that reads them back, and whatever writes the default settings, probably expects a "%" suffix. A "^"-terminated value then fails to parse on the next open, so the dialog cannot round-trip its own output. The fix is to write "%" and correct the comment that describes the list. Clearing the list first is still right, because repeated saves must not pile up entries. I will not make the reader also accept "^". That would only hide the mismatch, and I still need to check whether any settings file already saved with "^" needs migrating.

A test should open CommonParamSet by name, as its caller does, against a fresh temporary config path. It should check that nudStrategyRatio1 shows 100, click btnOk, and repeat the open and save several times. Each reopen must then read back what the last save wrote.